In tekibuki2.FixedUpdate, pinning the object to z = -40 and rotating it by -20 on z goes through a throwaway local (newZ) and written-out arithmetic like "0 - 40" and "0 - 20". This is noisy and harder to read. It should read plainly, with behaviour exactly as it is now.

At the start of FixedUpdate, tekibuki2 declares a float newZ, and at the end sets it to (0 - 40). It copies transform.position into posZ, assigns newZ to posZ.z, writes posZ back, then calls Rotate(0, 0, 0 - 20). The local exists only to carry a constant into one assignment. Writing -40 and -20 directly gives the same values, because an int literal converts to float for posZ.z and the Rotate arguments. Dropping newZ removes a declared-but-distant variable without changing the copy-modify-assign pattern. That pattern is still needed, since transform.position returns a struct copy.

The sibling class tekibuki has the same pattern for X, Z, Up and Down. I am cleaning it up the same way so both stay consistent. Its X, Up and Down expressions depend on the position, so those get inlined into the assignment rather than becoming literals. No test should see a difference: z stays -40, the per-tick rotation stays -20, and the texture offset call is untouched.